In LevelManager, the tutorial loaders keep the loaded prefab in a local named `obj`. The name says nothing about what the variable holds. The methods should read clearly and keep the same behavior: load the tutorial prefab from Resources and instantiate it if it is found.

Right now LoadTutorial1 and LoadTutorial2 each build a Resources path, "Special/Tutorial1" or "Special/Tutorial2". Each loads a GameObject into a local called `obj`, checks that it is non-null, and instantiates it. The logic is fine. The trouble is the generic name, which hides that this is a prefab asset and not a scene instance. That difference matters because what gets instantiated is a copy of the asset. I'll rename the local to `tutorialPrefab` in both methods. The same pass covers `temp` in RopeCutter and `n` in CloudManager.

I'm choosing not to merge the two methods into one parameterised loader, even though they are clearly duplicates. Other code probably calls these methods by name, and that needs a check before any restructuring. A pure rename keeps this change behavior-neutral. The null check and the Instantiate call stay exactly as they are, including the case where the resource is missing. No test should change. Existing behavior is what a test should confirm: the tutorial is instantiated when the prefab exists, and nothing happens when it doesn't.